When I right-click an indoor unit and open its Properties, the cooling dry-bulb, cooling wet-bulb and heating dry-bulb temperatures show with a red background, as if out of range. They are the project's own design conditions and are valid. The red warning is misleading and should only appear for values that really break the limits.

The indoor unit property dialog colours each temperature NumericUpDown red when it judges the value outside its limits. With the project's default design conditions, all three fields come up red. The likeliest cause is a unit mismatch: the values are shown in Celsius but are probably checked against limits held in another scale, or the reverse. I still need to find where the limits are applied in the dialog. The fix is to compare the displayed Celsius value with limits in Celsius. I don't want to widen the limits or drop the colouring, because a value that really is out of range should still turn red.

For the test, I build a minimal system by dropping a FixedOutdoorUnit and then a FixedIndoorUnit. I right-click the indoor unit's shape and choose _propertyMenuItem. Inside a WhenShown handler I read the BackColor of _dbCoolingUpDown, _wbCoolingUpDown and _dbHeatingUpDown, then press _cancelButton so nothing is saved. I assert that exactly three colours were collected, which proves the handler ran, and that none of them is Color.Red. Covering the wet-bulb field and the heating field catches the case where only one of the checks gets fixed.